Inside `CloudConflictResolutionPopup`, the nested `Profile` type is referred to by its fully qualified name even though it is already in scope. The redundant qualification clutters the code and should be dropped. It also matches the cleanup being done for `CloudSaveManager.Stats`. Behavior must not change.

`CloudConflictResolutionPopup` declares the `ChosenProfile` property, and the `local` and `server` parameters of `ShowModalPopup`, with the type written as `CloudConflictResolutionPopup.Profile`. These members live inside `CloudConflictResolutionPopup` itself, so the simple name `Profile` already resolves to the nested type. The outer class name adds nothing. The same pattern shows up in `CloudSaveManager`, where `Stats` is qualified inside its own `Equals` and its comparison operators. I'm simplifying both together so the style stays consistent.

The one thing to check is that `Profile` isn't ambiguous here. If some other `Profile` type were imported into this file, the short name could still bind to the nested type, because nested types take precedence. But I'd rather confirm that no using directive or alias is relied on for another meaning. The public signature of `ShowModalPopup` stays identical for callers. There is no runtime effect, so a clean compile plus the existing conflict-resolution flow is enough to verify it. No new test is needed.